Pitcher course values are always used as integer array sizes, loop bounds and indices, so every use needs an explicit int cast, which is noisy and easy to get wrong. PitcherCourse values, Max included, should be usable directly as integers.

In PlayerReportPitcherData the constructor sizes courseWeight with (int)PitcherCourse.Max. The table loader in PlayerReportPitcherTBL loops to (int)PitcherCourse.Max when it parses course weights, which come before the pitch-type weights in each row. PitcherCourse is an enum today, so it cannot be used as an int without a cast. PitchType stays an enum with its cast. Only the course side is being reworked.

My plan is to redefine PitcherCourse in its own file, probably as integer constants. Then Max reads as an int, and I drop the casts here. Any other place that casts PitcherCourse, switches on it, or uses it as a parameter type still needs a look, because those uses may break once it is no longer an enum. The value of Max must stay the same, so that the parsed column count and the array length still match the table. A test should load a row and check that courseWeight has Max entries and that the pitch weights start right after them.